The project window code is hard to read in a few places. The region around the user32 EnableWindow import has a label that says nothing about what it holds. The project-loading routine uses vague local names, a bTemp that holds the dirty-flag snapshot and a ListViewItem called i. The add-level handler has a redundant cast when it computes the new level's value. In the companion option-selection code, comments use an old attribute-kind name that doesn't match the coding method it describes. I want these cleaned up so the code says what it means. Behaviour must stay exactly as it is.

Load takes a snapshot of bIsDirty into a local called bTemp. It fills the controls, and their change handlers OR their results into bIsDirty. Then it puts the snapshot back so that just opening a project doesn't mark it changed. The comments already explain this, but the name bTemp hides what it holds, so I'll call it bWasDirty. In the task-list loop a ListViewItem is named i, while j is the loop counter. That reads like an index, so it becomes item. The only interop declared in that region is the user32.dll EnableWindow import, so the region label should say Win32. These are purely local renames, and each must be changed at every use inside its own scope: the declaration, the assignment, the final restore, the Checked set, and the Items.Add call.

In the add-level handler, dbLevelValue is set to (double)listViewLevelInfo.Items.Count+1. The cast binds to Count before the addition, and dropping it lets int-to-double conversion happen after the integer sum instead. The value is the same unless the count is near int.MaxValue, and a list view never gets that large. The comment there ("Level4" with value 4 for three levels) still holds.

The option-selection file calls part-worth attributes NominalTheoretical in two comments, but the switch case is AttributeCodingMethod.PartWorth, so those comments should say part-worth. Its ArrayList al holds the indices of the levels other than the first choice, so alLevels is clearer. Nothing here changes behaviour. A test should check that loading a clean project leaves it clean, that task check states come through, and that adding a level to an attribute with three levels gives "Level4" with value 4.